The host's command console can simulate a Cardboard magnet press, but there is no way to simulate putting the phone into a Cardboard viewer or taking it out. Scripts and tests need commands for both, so that the scene manager's insert and remove handling can be exercised.

Host.Run handles text commands in a switch. "magnet" finds the "[SceneManager]" object and sends it "GetTriggerEvent". That is the only Cardboard-specific event a script can raise now. The scene manager probably also reacts to onInsertedIntoCardboard and onRemovedFromCardboard, and nothing can trigger those from the console. I am adding "insert" and "remove" commands built the same way as "magnet". Each is one SendMessage to the same object. Neither takes an argument, and both break out of the switch like their neighbours. Reusing the message names, not adding a new dispatch path, keeps the command layer thin.

The job test that already runs "magnet" can go on to run "insert" and then "remove". It should check that each message reaches "[SceneManager]" exactly once. App.Count on the log can pin that down, assuming the test harness logs SendMessage calls in that bracketed form. That still needs a look.